The ASN.1 and CMS helper classes refer to BouncyCastle types through local aliases such as Asn1Node, Asn1SequenceBuilder and DerSequenceWrapper. Readers have to map these back to the real library names, and the same type shows up under different names from file to file. Every class, including TaggedFieldSequence, should refer to BouncyCastle types by their real names so the code reads the way the library's documentation does.

In TaggedFieldSequence, ToAsn1Object is declared to return Asn1Node. It collects the optional tagged fields and the content into an Asn1SequenceBuilder and returns a DerSequenceWrapper. AddOptional also takes an Asn1SequenceBuilder. In the sibling files these names are using-aliases for Asn1Object, Asn1EncodableVector and DerSequence. The other classes, such as OtherCertIdList, OcspResponsesList, OidWithParameters, TeeStream and SingleUseStream, alias further types too, for example BaseInputStream, CmsProcessable and Streams. I want the real names everywhere. Here I use fully qualified Org.BouncyCastle.Asn1 names, which matches how this class already names Asn1Encodable. That way I don't depend on which using directives sit at the top of the file.

The behaviour has to stay exactly the same. The order of fields (tagged0, tagged1, tagged2, then content) and the skipping of null fields stay untouched, and only the spelled-out types change. Once a file's aliases go, every reference to them in that file must be updated too, or that file won't compile. A good test encodes a TaggedFieldSequence with some tagged fields missing and checks that the DER bytes match the current encoding.